The GL function wrappers that take an on/off flag (glCoverageMaskNV, glDebugMessageControl and its ARB and KHR variants, glDebugMessageEnableAMD) spell that parameter type as `Boolean`. The delegate declarations they forward to use `bool`. The engine is adding its own names that include "Boolean", such as the Alembic data types, so the wrappers should declare their flag parameters in a form that always means the built-in boolean, whatever else is in scope. Callers and runtime behaviour must not change.

Each wrapper fetches its delegate with Get<T>() and calls it only if it is not null. The flag goes straight through, and the doc comment on glCoverageMaskNV says the conversion to the native boolean is left to the delegate's marshalling. The parameters are written as the simple name `Boolean`, which only means System.Boolean because of how name lookup resolves in this file. The delegate side, for example glCombinerOutputNV with its three flags, already uses the `bool` keyword.

The problem is fragility, not wrong behaviour. A bare `Boolean` depends on name lookup. The project now uses "Boolean" as a name of its own: the Alembic DataType enum has a Boolean member, and the inherits property now refers to DataType.Boolean. A type with that name in an enclosing or imported namespace could probably make `Boolean` mean something else, or make it ambiguous. The `bool` keyword cannot be shadowed, so switching to it removes that risk. It also makes the wrapper signatures match the delegates they call.

I thought about also changing `UInt32` to `uint` to match the delegates fully. I'm keeping this to the boolean parameters, because those are the names at risk of clashing, and a wider rename would make the change noisy. Other places in this partial class that still write `Boolean`, such as return types, other overloads or locals, still need a look, so the whole file is consistent.

`bool` and System.Boolean are the same type, so the method signatures, overload resolution and callers do not change. The count/ids contract in the glDebugMessageControl doc comment and the null check before calling the delegate stay as they are. A test only needs to confirm that the project builds and that calling one of these wrappers with true or false still reaches the delegate with the same value. A check that the wrapper's parameter type is typeof(bool) would not pin down the intent.